The designer files in the Openings dialog, and in several other forms and controls of the extensions project, are full of redundant casts. Anchor assignments wrap values that are already AnchorStyles in another AnchorStyles cast. In other code, values are cast or converted with "as" to the type they already have. These casts add noise, trigger analyzer or IDE "redundant cast" warnings, and make the code harder to read and review. I want them cleaned up across the solution so the warnings go away. Form layout, anchoring and runtime behaviour must stay exactly the same.

In this form's InitializeComponent, the anchor for `_lblBrowse` is set through an explicit `(System.Windows.Forms.AnchorStyles)` cast around `AnchorStyles.Left`. The anchors for `_tbBrowse`, `_buttonBrowse`, `_checkBoxFaceBasedOpening` and `_checkBoxShowHideHost` each cast the result of `AnchorStyles.Bottom | AnchorStyles.Left` back to `AnchorStyles`. In C#, a bitwise OR of two members of the same flags enum already produces that enum type. So every one of these casts is an identity conversion. The designer tends to emit that pattern, and the analyzer flags each one as redundant.

The fix is to drop the cast and keep only the value itself. Where there was an OR, I keep a single pair of parentheses so the expression stays easy to read. For `_lblBrowse` I write the bare `AnchorStyles.Left`. That depends on `System.Windows.Forms` being imported in this file. It probably is, since a designer file for a Form normally has that using, but I need to check before relying on the short name. The alternative would be to suppress the warning, or to leave designer-generated code alone. That would leave the noise in place, though. And because the designer reads these assignments back without caring about the cast, removing it should not upset round-tripping. The next time the designer saves, it may put the casts back, and that is acceptable.

The same cleanup applies elsewhere. Other forms have Anchor expressions with the same redundant casts, including some that OR together Top, Bottom, Left and Right. In the Modify3 control, I can drop a cast of `null` to `SelectCategoryModify2` only if the call still binds to the same `Init` overload. The comment there says the cast exists to pick that overload, so I have to confirm that plain `null` is not ambiguous before removing it, and the comment may need updating. The `fsd as FamilySymbol` conversions only become plain assignments if `fsd` is already typed as FamilySymbol. Likewise, `(System.Drawing.Image)previewImage` and `form.ReturnValue as string` should lose their casts only where the static types already match. A `(Int32)` on an `IntegerValue` is redundant, and so is an `(object)` cast ahead of an `is System.DBNull` test.

The edge cases are semantic. For an `as` conversion to a type the value already has, no null result can appear that was not there before, so nothing changes at runtime. Operator precedence in the multi-line anchor expressions has to stay the same. That means keeping the grouping intact when I remove the outer cast.

No new behavioural test is really needed. What should be pinned down is that the solution builds without the redundant-cast warnings. Each form's controls should also end up with the same Anchor values as before, for example `_tbBrowse.Anchor` still equal to Bottom | Left. A quick check that the Openings form opens with its browse row and checkboxes laid out unchanged would confirm that.